The free-crystals test claims more than the code it covers does. BuyingCrystalsPanel is going back to leaving adWasWatched alone when the third ad starts the wait, so the test's claims of a reset count and a free ad once the wait ends no longer hold. The test should cover only what still stands: the two-hour wait after the third ad.

Today FreeCrystalsWaitTwoHoursAfterEveryThirdAd watches three ads and then checks four things: adWasWatched is back to 0, canReceiveFreeCrystals lies 119 to 120 minutes ahead, the button is not interactable, and crystals are 120. It then moves the wait into the past, calls FreeCrystals again, and expects CanReceiveFreeCrystals to stay true with the count at 1. Both the zero check and that second part depend on the line in BuyingCrystalsPanel that sets adWasWatched back to 0 inside the `>= 3` branch. With that line gone, both claims fail.

I narrow the test rather than add assertions about what the counter does after the wait. The code is not settled there, and I don't want to pin that down as intended. I rename it to FreeCrystalsWaitTwoHoursAfterTheThirdAd and cut its comment to match. I keep the 119–120 minute range, the disabled button and the 120 crystals, because nothing in the change touches them. The same kind of pruning is needed in the offline-income test. Its zero-income section relies on OfflineIncomePanel making Take interactable again, which is also being dropped, so that section and the matching words in its comment go as well.